In the collection branch of GetProperties, the loop that turns each sub-collection item into a child node gives the same property a second name, eachProperty. That alias implies a per-item copy that does not exist and makes the loop harder to follow. The code should say plainly that every item is added under the one property, with behaviour unchanged.

Today the loop assigns myProp to a local eachProperty. The old comment admits it is the same object. The loop then lazily creates eachProperty.Properties, appends a new Property named after subCollectionObject.Name, and recurses into that last child's Properties list. Because eachProperty is only a reference to myProp, the extra name carries no meaning. It also invites the wrong reading that each iteration works on a fresh node. I drop the alias and use myProp directly for the null-coalescing assignment, the Add, and the last-index lookup passed to GetProperties. I trim the comment to match.

The behaviour has to stay the same. The list is created only when it is null, so at most on the first item. It is not recreated afterwards. Each child is still named by its Name, and it is still filled in place with a null third argument. Other files are being tidied in the same spirit, with redundant casts and temporaries removed. A test should check that a collection of several items yields one parent holding one child per item, in order, each populated recursively. It should also cover the case where the parent starts with Properties null.